Two things break in the adjacent register view. Viewing a cover (supporting) document fails because the code that sets up the cover viewer's next/previous navigation uses a view reference that is never set. Also, loading the register's table settings throws a not-implemented error. Both need fixing so covers can be browsed and the table layout has its own saved settings.

Right now the controller builds `ViewCtrlCover` as an `EditCoverController` and then calls `ViewCtrlCover.Edit(coverdoc, null, false)`. Right after that it reaches into `CoverViewCurrent.NextDocument` to enable the navigation buttons. The comment even says `CoverViewCurrent` is never assigned in this class, so that access probably fails with a null reference. The cover controller exposes an `InitNewView` event that hands over the view it creates. I'll subscribe once in the constructor and store that view in `CoverViewCurrent`. The alternative is to look up the view after `Edit` returns, but that depends on internals of the cover controller. The event is the contract it already offers. I'll also update the comment.

The handlers are still added again on every cover view. I'm not touching that here.

`GetSettingSource` currently throws `NotImplementedException`. I'll return a dedicated `Settings.UI.AdjacentRegisterSettings`, added next to the other register settings with its own initializer. A test should open a cover and check that `NextDocument` is allowed and enabled, and that fetching the settings source doesn't throw.